The menu script's networking and list-building code is hard to read because of misleading local names. Response strings are called OspAdvertResult, TrialUserResult or rtUserResult even when they hold a project upload, style list or floor list. Buttons for styles and floors are both named proBtn. Coroutine parameters are named i, and a few lines do nothing: a self-assignment of _currentPage and a temporary boolean used only for one if-test. I want these cleaned up so names say what they hold. Behaviour must not change: same requests, same form fields, same parsing, same UI wiring.

Right now AddNewProject, UpdateProject and CopyProject each start by storing Encoding.UTF8 in a local, encoding it into myByteArray, and attaching that array to the WWWForm as "uploaded". When the request succeeds they decode downloadHandler.data into a string named OspAdvertResult, print it, and deserialize it with MiniJSON to read "body". ShareProject does the same with auditionUserUrl and rtUserResult. The style-list and floor-list fetches both use TrialUserResult. The loops that build style and floor buttons name their dictionaries quotebyprd and infor, and both name the instantiated button proBtn. None of these names match their content. They look carried over from other requests, so anyone reading has to work out what each one holds.

Nothing here is broken at runtime. The need is readability and lower risk when someone edits these coroutines later. So I'll rename each local to say what it holds, and I won't restructure anything. In the three upload coroutines I'll fold the encoding local into one call, Encoding.UTF8.GetBytes, giving xmlBytes. Each upload's decoded response becomes uploadResult. ShareProject gets shareProjectUrl and shareResult. The list fetches get styleListResult and floorListResult. The button builders get styleInfo/styleBtn and floorInfo/floorBtn. The object parameter of DownloadProjectFileFromServe becomes projectItem, since it is immediately cast to the project dictionary.

I'm tempted to pull the repeated "decode, print, deserialize, read body" block into a shared helper, since it appears in every request coroutine. I'll hold off. Each coroutine branches differently on body, and a helper would change control flow inside iterator methods. That is a bigger change than a naming cleanup should carry. Keeping the edit to renames plus two dead-code removals keeps it easy to review.

The two dead-code removals need care. _currentPage = _currentPage is a pure self-assignment to a field, so dropping it has no effect. The following Init(_currentPage) still reads the same value. In the search filter, Boolean btrue = mc.Success followed by if (btrue) is equivalent to testing mc.Success directly; the Regex construction and the Match call stay as they are. After this, the Boolean type may no longer be used in the file. I'll check whether any using directive existed only for it. It's probably System, which other code in the file likely uses anyway.

Renaming a parameter is safe for callers that pass arguments by position. If anything calls DownloadProjectFileFromServe with a named argument i:, that would break the build, so I'll search the project for such a call. Each renamed local is scoped to its own method or loop body. The floor and style builders are separate loops, so reusing a pattern like floorBtn/styleBtn causes no collisions. I also need to update every use inside each method consistently: the print calls, the Deserialize arguments, the EventDelegate parameters[0].obj assignment, and the onClick.Add target. The form field names "uploaded" and "uploadedImg", file names, MIME types and URL formats stay exactly the same, so the server sees identical requests.

There's no real logic to test. The check is that the project compiles and that behaviour is unchanged. Adding, updating, copying and sharing a project should produce the same server calls and the same responses. The style and floor lists should still build buttons whose names are the ids and whose labels are catname and name. Clicking those buttons should still pass the button object to BtnSellectStyleIdOnClicked and BtnSellectFloorIdOnClicked. Search should still match titles against the input regex, and the project list should still reset its scroll position and reload the current page.